Thermal zone divisions are unreliable in two ways. Rasterized division lines can still leave diagonal gaps, so a space leaks across a line that should split it. Results can also vary between runs when applying divisions overlaps the parallel work. Both should produce correct, repeatable zones.

The parallel divisions come from a query, createDivisions, that is evaluated lazily. The foreach claims to enumerate it sequentially, but each ApplyDivisionToOriginalSpace call changes shared state (ZonedVbs, thermalZones) while later parallel items are probably still being computed and reading that state. That is a race. Materializing the query with ToList before the loop makes every division finish computing before any is applied, and the apply step stays on this thread. I prefer this to adding locks inside the parallel body, which would serialize the work anyway. It costs holding all results in memory at once, which is fine.

In the line walk, the inner while loop yields a corner voxel when the minor coordinate changes, so neighbouring voxels share a face. But relYCoord only goes up after that block, so the corner is built from the old row. It probably matches a voxel already yielded, and the prevRelYCoord check either skips it or repeats it, which leaves the diagonal gap. Incrementing relYCoord at the top of the loop makes the yield use the new row. A test should rasterize a shallow sloped line and check that every pair of consecutive voxels shares a face. It should also check that a division across a space leaves no route between the two sides.